The connection-string helper in the data layer spells out the full namespace path to the cryptography utility on every password decryption call. Yet the same lines already refer to that utility's key by its short name. This mixed style makes the Oracle, SQL Server, ODBC and OleDb branches noisy and harder to scan. It is part of a wider tidy-up of the data-common code. The wanted outcome is consistent, shorter references, with identical behaviour: each provider's decrypted connection string must come out exactly as before.

Each provider branch builds a connection string builder from the configured string. It decrypts the password field by calling DESDecrypt through the fully qualified `iService.Utils.CryptographyProvider`, but passes `CryptographyProvider.Key` using the bare type name. That branch then assigns the rebuilt string to `result`. The Oracle and SQL Server branches set the `Password` property, the ODBC branch (reached by both "System.Data.ODBC" and "System.Data.Odbc") sets `Pwd`, and the OleDb branch sets "Jet OLEDB:Database Password". Because the bare name already compiles for `Key`, the short name resolves to the same type, probably the one under QualeLor.iService.Utils. The long prefix is redundant.

I'll drop the prefix from all four DESDecrypt calls and make no other change. I could instead qualify `Key` too, for consistency in the other direction. But the rest of this cleanup moves toward shorter forms: removing redundant `Cast` calls and identity `Select(r => r)`, and folding declarations into their initialisers. So the short form fits. I won't restructure the switch or merge the branches, since each one targets a different builder.

Nothing else should need to change, as long as the existing using directive stays in place. A test should run a connection setting for each provider name, including both ODBC spellings. It should assert that the resulting string carries the same decrypted password as the current code produces.